The JSA task tests cover adding and naming tasks, but nothing exercises the hazard and control flow under a task. That flow includes several steps: adding a new hazard or control to the library, picking hazards with notes and a risk level, picking controls with notes, and unticking them to remove them. The JSA tab must also show the results under the right task. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that drives these steps the way a user would. It should check both what the server stores and what the JSA tab displays.

The existing tests in TaskJobTests use AppHost.RunLoggedIn with an in-memory store. They open a JSA through helpers like Jsa(store) and OpenJsa, then wait with host.Until for the Shell to settle on EditPage. Task creation and naming are covered. The hazards and controls hanging off a task are not: AddEditHazardsViewModel, AddEditControlsViewModel, and the TaskHazards and TaskControls link tables. I want one scenario test that walks the whole lifecycle. The steps depend on each other, since a control can only be added to a hazard that is already linked.

I seed the store directly with a JsaTask, "Replace shingles", under the JSA, taking the lock the way other tests do. Once the tab loads, a task with no hazards shows a single placeholder whose name is LblEnterHazard. I assert that first, because it is the entry point the user taps. From it, I open the hazards screen through AddEditHazardsCommand using the existing Open<T> helper. I check that CanAddHazards is true and that CurrentTask is the seeded task.

Adding to the library has one edge case I want pinned down. An empty NewHazard must be ignored silently. I count log lines starting with "alert " before and after saving the empty text, and expect no change. A real name should raise the TitleSuccessSavedHazard alert, checked with LastAlert, and the field should clear. Then I select the library's "Falling objects" with notes and risk 3, and the new "Wet roof" with risk 1 and no notes, and call UpdateAllCommand. I compare server state by joining TaskHazards to Hazards for the task, ordered by name. I expect the missing note to be stored as an empty string, not null; I probably need to confirm that against the save code. On the tab, the hazard name carries the LblHazard prefix. Risk 3 should render as the letter "H", which I take from how the display maps risk. A fresh hazard should show one LblEnterControl placeholder.

Controls follow the same pattern through AddEditControlsCommand, starting from that placeholder. The Hazard should be "Falling objects" and CanAddControls should be true. I save a new control to the library and check the TitleSuccessSavedControl alert. Then I tick it with notes "Both sides", along with the existing "Wear a hard hat", and call UpdateCommand. For server state, TaskControls link to TaskHazards through ParentId, so I join back to the task and resolve hazard and control names. The tab should list both controls with the LblControl prefix and show the notes.

Removal is the part most likely to break quietly. Unticking "Wear a hard hat" must delete only that link. Unticking "Wet roof" on the hazard screen, reopened from the displayed hazard rather than a placeholder, must leave "Falling objects" with its notes and risk intact. Each wait after an update checks that the shell is back on EditPage and, where it matters, that the tab has refreshed to the expected counts. Otherwise the asserts can race the reload.

This relies on "Falling objects" and "Wear a hard hat" being seeded library entries. It also assumes Open, LastAlert and Jsa exist as helpers in this class, and I should confirm that before writing the test. No production code needs to change. The test should pin down exact stored tuples, the empty-text no-op, the risk letter, the display prefixes, and that removal touches only the unticked rows.